The shop screen code uses misleading local names. The loop over the in-app product enum calls each product `productPrice`, though it is a product and not a price. In both the grid setup and the purchase handler, the coin count parsed from the store title sits in a variable called `i`. Anyone reading this has to puzzle out what each value is. Make the names say what the values hold, without changing how the shop behaves.

When the product list comes in, the shop screen loops over every value of `CInApps.Products`. For each one it fetches the `IAPProduct`, creates a grid item and sets `_Product` on it. It then splits the store title on spaces and tries `Int32.TryParse` on the first word. If that works, the label shows the number and the get button is switched on. The purchase handler does the same title parsing, sets `_AdFree` for any pack except `Coins1`, and passes the parsed value to `IncrementCoins`. The logic is fine. Only the names are poor: the loop variable is called `productPrice` though it is an enum product, and the parsed amount is the generic `i` in both places. The `i` is worse in the purchase path, because it is the value that gets credited.

I'll rename the loop variable to `product`, which also matches the name the purchase handler already uses. I'll rename both parsed integers to `coins`. These are locals, so nothing outside the method depends on them. I'll check the other methods in the class for a clashing local, but the scopes are separate. I'm leaving the parsing itself alone: the title convention and the `coinsString` split stay as they are. Moving the parsing into a shared helper would be a larger refactor than this task asks for.

Since behaviour is unchanged, no new test is really needed. If one exists, it should still show that a title like "500 Coins" displays 500 and credits 500 coins, and that a title without a leading number leaves the item unbuyable.